When the server adds or removes hero cards, the game's inventory does not change: the handlers update one list, while the inventory reads another. The inventory should always show exactly the hero cards the server has added and not since removed.

Right now `Game.inventoryCards` is its own static `List<CardSever>`, created once and never tied to `A.k.cards`. The wiring for messages 1009 and 1012 probably adds to and removes from `A.k.cards`, so `Game.GetInventoryCard()` never sees those changes. I could copy `A.k.cards` into the inventory after each message, or make the handlers write to `Game` directly, but either way two lists have to be kept in step. Instead I'll make `inventoryCards` a property that reads and writes `A.k.cards`, so there is only one list.

A plain field initialised to `A.k.cards`, as `ICards` is with `A.k.cardBases`, would fall out of step as soon as either side assigned a new list. A property with a setter keeps existing assignments to `Game.inventoryCards` working and also redirects them. The test should reset the inventory through that setter, send 1009 for cards 1 and 2, then send 1012, which probably removes card 1. It should check that only card 2 remains.